The framework assemblies this code builds against now expose their types under the PELTELOR.ElreVia root namespace in place of _3S.ElreVia. The DeviceConverter still names the old root in several places: its using directives, the TypeGuid and SystemInterface attributes, the ISystemInstanceRequiresInitialization base interface, the ComponentManager lookups, and the IDeviceObject type check. Because of this it no longer compiles against the current framework. The goal is for the converter to build again and behave exactly as it does today, keeping the same type GUID, system interface name and update logic, while every reference points at the new namespace root.

The DeviceConverter reaches framework types in two ways. Some come through using directives such as _3S.ElreVia.Core.Device, Core.Objects, DeviceObject and NavigatorControl. Others are written fully qualified, like _3S.ElreVia.Core.Components.TypeGuid, SystemInterface and ISystemInstanceRequiresInitialization on the class declaration. The constructor path calls ComponentManager.Singleton.GetSystemInstance<IDeviceManager10>() to subscribe to DeviceUpdating. The recursive validation uses typeof(IDeviceObject).IsAssignableFrom(node.ObjectType), where a non-device node stops the walk. InitDeviceUpdater calls PlugInCache.GetTypes and CreateInstance<IDeviceUpdater> to fill the static category map.

The framework root namespace has moved to PELTELOR.ElreVia, so every _3S.ElreVia reference fails to resolve. The sibling files I'm touching, such as the utilities base class, the CodeBase helpers and FoETaskValidator, get the same rename. This is a mechanical, project-wide change and not a change in behaviour.

I could drop the fully qualified names and rely on a using for PELTELOR.ElreVia.Core.Components, which would be tidier. I'm keeping the qualified form deliberately. Those names were probably qualified for a reason, possibly to avoid a clash, and keeping the same shape makes this a pure textual swap of the root that is easy to review and less likely to change which type a name resolves to. For the same reason, the attribute arguments stay exactly as they are: the GUID string "{720D7DD2-321F-4319-8987-003A1974BD20}" and the system interface name "PelreLin.FenlaRex.Core.DeviceConverter.DeviceConverter". Plug-in discovery and system-instance lookup key off those values, and changing them would break how the component is found.

There are edge cases to watch. Any reference to the old root hidden in strings, such as reflection by type name, will not show up as a compile error, so I need to search the file and the project for "_3S." in string literals too. The IsAssignableFrom check has to compare against the renamed IDeviceObject, and I'm assuming the framework's own node ObjectType values come from the same renamed assemblies. If the assemblies were mixed, every node would look like a non-device and validation would quietly skip whole subtrees. Project references and any binding redirects probably need checking as well, so that only the new assemblies load.

For verification, the build itself is the main check. Beyond that, a test should confirm three things. First, DeviceConverter is still found as a system instance under its existing name and GUID. Second, InitDeviceUpdater still finds the IDeviceUpdater plug-ins and groups several updaters under one category. Third, the recursive validation still descends through device objects and stops at non-device nodes. A final search of the project should find no remaining "_3S.ElreVia" text.